The device factory tests only check the desktop case: Microsoft as manufacturer, the Windows device, and a scan that delivers a read. Nothing checks what the factory returns when the OEM and platform strings match no known device. I want a test for that. An unknown manufacturer and platform name should give the default Win32 device, not fail or hand back something unexpected. The factory keeps its state in static fields, so this test must not leak into the others and must not depend on test order.

Today the factory works off static fields on DeviceFactory: gOemInfo, gPlatformName, gPlatformType and gPlatformManuFacturer. The one existing fact sets these inside a FactoryRun object in a separate AppDomain, so every test gets a fresh copy of the statics. It does this through an inline create, unwrap and unload sequence. FactoryRun has a single scenario method, ScanThroughDesktopDevice, which is hardwired to Microsoft.

I want a fallback test, and copying the AppDomain block into it would duplicate the try/finally unload logic. So I'll move that sequence into a private generic helper, InFreshFactory. It creates the domain, unwraps a FactoryRun, passes it to a delegate, returns the result, and always unloads the domain. The existing fact becomes a single assertion through the helper, with the same expected string. On FactoryRun I'll add a DeviceFor method that takes a manufacturer and a name. It assigns the manufacturer to both OEM fields and the name to both platform fields, calls DeviceFactory.Create(), and returns the type's full name. Returning a string keeps the value across the domain boundary with no need to marshal the device itself.

The new fact uses "Acme" and "Terminal", values the factory should not recognise, and pins the result to Base.DeviceManager.DefaultDevice.Win32DefaultDevice. I still need to check in the factory that this is really the fallback path and that no partial match on name or type picks another device. Separately, I'm adding a log4net-backed ScanLog test, which does not touch this file.